The placeholder meaning "no configpkg language chosen" goes by two names, EMPTY here and NotSet in the translation import form. We want one clearly named value used everywhere, so the Add language menu and the import form hide the same placeholder.

Right now CreateStandardConfigpkgLanguageList builds the Add menu from ListAvailableConfigpkgLanguages. It drops the entry whose ConfigpkgLanguageEnum is EMPTY and gives every other language a MenuItem whose handler captures its own item for AddConfigpkgLanguage. ImportConfigpkgTranslationForm does the same kind of skip, but checks against NotSet, and also skips English. Two names for one idea make it unclear whether they are the same value. Someone can easily filter on the wrong one and leak a "nothing selected" row into a menu.

I'm giving the enum one placeholder member, NotSelected, and pointing both filters and their comments at it. I don't want to keep EMPTY or NotSet as an alias, because that keeps the ambiguity alive. Renaming means every reference must change, including in files I haven't opened yet, so I'll lean on the build to find any leftovers. Anything that stores the enum by name, such as serialized settings or resources, probably still needs a look. Tests should check that the Add menu lists every available language except the placeholder, and that the import form offers neither the placeholder nor English as targets.